The Over/Under card game never deals one of the 52 card faces: only faces 0 to 50 ever turn up, on the opening card or on later deals. Every face of the deck should be possible. Also, when the deck runs out and a guess is made, the start button comes back and the under button hides, but the over button stays visible. Both guess buttons should be hidden then.

Both draw sites in CardHandler call getCardFace(Random.Range(0, 51)): one on the opening flip, one on each later card after a guess. Unity's integer Random.Range excludes its upper bound, so index 51 can never be picked. The comment even says only faces 0 to 50 can be drawn. I'll raise the bound to 52 at both sites so indices 0 through 51 are possible, and update the comment. Draws stay with replacement. That behaviour is separate, and I'm not changing it here. I'm assuming getCardFace accepts index 51 because the deck has 52 faces, but that still needs a quick check.

In the out-of-cards branch, the code reactivates bStart and deactivates bUnder while leaving bOver alone. That lets the player press over with nothing left to deal. I'll deactivate bOver there as well and change that comment to match.

For tests, the existing out-of-cards test should also assert that bOver is inactive. A new test should deal many cards, restarting each time the counter reaches zero, collect the sprite names, and expect all 52 distinct faces to appear.